When the structural generator makes a shape's duplicator anew, for example when it generates every shape of the structural materials into an empty mod, the health scaling is taken from the wrong size. It comes from whatever size the duplicator had before the shape's preset was applied, and a brand-new duplicator has no real size yet. A 4m beam should get the scaling of its four cells, 1.2, as existing duplicators do. Fresh generation should give the same health scaling as regenerating over existing duplicators, and a test should guard this.

In the structural generator, the routine that fills in a duplicator sets HealthScaling from a switch on Vectors.Max(d.SizeInfo.Dimensions). That switch runs before the code that marks change_DragSettings and change_SizeInfo, creates a new ItemDefinitionDrag and applies the shape's preset size. The existing comment even says the scaling comes from the size the duplicator had on entry, not from the preset applied afterwards. For a duplicator that already existed this mostly works, because its old size probably matches the shape. A newly created duplicator has no meaningful size, though, so the scaling is wrong for it. If its dimensions are all zero, the zero case throws an ArithmeticException and stops the whole run.

I want to move the switch so it runs after the preset size is in place. I'll put it after VolumeFactor and CostWeightHealthScaling are computed and before the display-name handling. The mapping itself stays the same: an extent of 1 gives 1.0, 2 gives 1.1, 3 gives 1.15, 4 gives 1.2, 5 gives 1.25, and 0 or anything above 5 throws. I considered special-casing new duplicators or seeding a size before the switch. That would keep two sources of truth. Reading the preset's final SizeInfo is simpler and matches what the scaling is meant to describe. The comment needs rewording so it no longer claims the entry size is used. I should still check that nothing between the old position and the new one reads HealthScaling.

For the test, I'll boot the game and generate every shape into a fresh temporary Modification using GenerateStructuralDuplicates(mod).GenerateEverything(true). Then I'll collect the distinct HealthScaling values of duplicators whose DragSettings.Geometry is square1X3 and log them. The game's own mods probably hold no duplicators, so the configured CachedComponents of ModificationComponentContainerItemDuplcateAndChange may be null. I'll set it to an empty list so generation treats everything as new. Because of that, the test exercises exactly the make-anew path.

The assertion should be that the run exits with code 0, which catches a thrown exception, and that the output contains "4m beams scaled 1.2". Using Distinct means the log shows a mismatch if any material's 4m beam gets a different scaling.